The app needs a print screen: cash book, per-account ledger, yearly account summary, receivables/payables list, and search results. Right now the constants file has no display names for the five book kinds, and no printing-side way to refer to book kinds or tax rounding methods. The print form needs these so it can fill its book-kind selector and compute totals consistently.

The constants file currently holds only string constants, such as RN_PAY, the CR_* control captions and OPTION_FILE_PATH. It has no readable names for the five book kinds: cash, petty cash, bank, receivables and payables. The new PrintForm loops over TabCST.TAB_KIND_NAME to build cmBox_TabKind, listing only the kinds that have at least one tab, so I'm adding that array. Its index equals the tab's kind value, 0 to 4. MainForm's AMOUNT_NAME table is probably indexed the same way, so the order must match the kind numbering exactly.

The dataset manager is also gaining nested Tab.TabKind and TaxingDistrict.RoundingOff enums with the same values. For the printing code, I'm adding a small internal Def class with TabKind and RoundingOffType. This keeps the print logic readable without reaching into the dataset manager. Keeping two parallel enums risks drift, so the numeric values must stay identical to the dataset's values. A test should check that TAB_KIND_NAME has five entries, in enum order, and that each Def value casts to the same integer as its dataset counterpart.